The screen classes are full of throwaway locals that are used once or never. There is a `RectTransform component`/`component2` in ScreenGameplay, a `state` in ScreenProgress, and unused `Sequence x` variables in the tutorials. They add noise and likely warnings. Tidy them so the code reads directly, with behaviour unchanged.

In ScreenGameplay, both branches of the setup fetch the RectTransform into a local (`component` in one branch, `component2` in the other) only to call SetAsLastSibling on it once. The pause-button listener wiring in each branch stays as is. The locals carry no meaning, and the numbered name suggests mechanical naming rather than intent. I'm chaining `GetComponent<RectTransform>().SetAsLastSibling()` inline in both branches. I keep the comment about last sibling drawing this screen on top, because that is the real rationale.

I could go further and fold the two branches together, since they look alike. But the lines in the else-branch before the listener aren't what I'm touching, so merging risks changing behaviour. I leave that alone. The same inline pattern applies to ScreenFailGame.Start. ScreenProgress.GoToNextLevel can switch on GameStateManager.State directly. The two DOTween sequences in ScreenNigiriTutorials can drop their unused `Sequence x` assignments, because the sequences still start on their own. No behaviour changes, so there is nothing new to test beyond a compile and a quick check that the screens still layer on top.